When building cash-fall anticipators for a reel, a cancelled spin can leave orphaned scatter anticipator controls behind. Controls created for earlier lines stay attached to the anticipation container and are never disposed, and the one being created when cancellation hits is dropped without disposal. Cancellation needs to leave nothing behind, so that interrupted spins do not pile up stale visuals or leak resources.

Right now the loop over `result.AnticipatedLineIndexes` awaits `_controlFactory.CreateAndInitializeAsync<Slot256ScatterAnticipator>(token)` for each line. It adds each control to `_anticipationContainer.Value` and wraps it in a `DisposeReelAnticipator` inside the local `anticipators` list. If the token is cancelled partway through, `ThrowIfCancellationRequested` (or the factory call itself) throws, and the list never reaches the caller. Nobody ends up owning the children already added, so they stay in the holder undisposed. The freshly created control that comes back just before the throw is also lost.

I want to track the controls I attach in a local list and wrap the loop in a try/catch for `OperationCanceledException`. The handler removes each tracked control from the container, disposes it, and rethrows so the caller still sees the cancellation. For the control that completes creation while the token is already cancelled, I dispose it before the throw check, since it hasn't been added to the holder yet. I only catch cancellation and not every exception, which keeps the change narrow. Other factory failures keep their current behaviour, and that probably deserves a separate look. A test should cancel after one or more lines have been processed, then assert that the container has no leftover children, that every created anticipator was disposed, and that the exception still propagates.